The sound-playing code in EntitySkill looks up static data by building explicit object arrays inline for every call to StaticDataManager (Get, GetInt, GetString, GetArray). Each lookup takes five or six lines of array boilerplate, so the actual keys such as "Ship", the hero id and "fireSound" get lost in the noise. I want these lookups to read as simple one-line calls with exactly the same keys and behaviour, so the file is easier to read and review.

Right now the fire-sound path builds `new object[] { "Ship", array[1], "skills" + skillId }` and similar arrays for every StaticDataManager call. The entity name is also split with `new char[] { '_' }`. The ClickSound method does the same for GetArray with "Ship", heroId, "sound1". These calls seem to take a params object[] argument. If so, passing the keys directly compiles to the same array, and the behaviour does not change. I still need to check that each of Get, GetInt, GetString and GetArray really is declared with params. If one is not, the short call will not compile. Likewise, string.Split(params char[]) accepts a single '_' as well.

One thing to watch: in the skillId-only branch the skill id is an int that gets boxed into the array, and with params it is boxed the same way. I also need to make sure no single argument is itself an object[], because then it would be passed as the whole array instead of being wrapped. None of these arguments are arrays. Known quirks stay as they are. A name without "_" still throws at array[1], and an empty "sound1" list still plays nothing. I'll leave the comments that describe them in place. No other files need edits. A test should check that the same keys reach StaticDataManager and that the same sound name gets played for both skill types and for ClickSound.